The Qualcomm composer for EPS serving-cell CRS relative power (Tx1/Tx2) still refers to the LTE LL1 RXFE AGC and serving-cell frame timing messages by their old, version-suffixed message identities. The message identity set these composers depend on has been renamed across the Qualcomm refinement code. This composer has to use the current identities in both its declared dependencies and its receive filters. It must keep compiling and keep receiving both messages. Otherwise it silently stops producing its values.

Today EpsServingCellCrsRelativePowerTx1Tx2Composer declares two ComposerDependency attributes, QualcommLteLl1RxfeAgcVersion1_P3 and QualcommLteLlServingCellFrameTimingVersion1_P5. In OnActivate, the Receive filters check msg.IsMessage against those same two values. It then dispatches to OnQualcommLteLl1RxfeAgc and OnQualcommLteLlServingCellFrameTiming, alongside SharedComposerTask in a Choice. The producer identity is Wcdma3GppRel5UeInternal1. The MessageIdentity members are being renamed throughout the Qualcomm composers. Other composers move, for example, from Bler to QualcommBlerMessageKey and from Qualcomm_Request_StatusSnapshot to Qualcomm_STATUS_SNAPSHOT. So the old version-suffixed names here are probably going away too.

The new names are QualcommLteLl1RxfeAgc and Qualcomm_LTE_Logrecord_qc_lte_ll1_Serving_Cell_Frame_Timing. The second name's form is unusual, but I take it as given. I change each identity in two places, the attribute and the matching filter. The two must agree. If the attribute is updated but the filter is not, the dependency wiring delivers the message and the Receive then discards it. The reverse leaves the composer never subscribed. The message types QualcommLteLl1RxfeAgc and QualcommLteLlServingCellFrameTiming, the handlers, and BufferSize all stay unchanged. Casting raw numeric values is an option, as another composer does with 34357. I avoid it here because named members exist and read better.

I still need to check that the new names map to the same underlying messages as the old ones. Otherwise this is a silent behaviour change. A test should feed one AGC and one frame-timing message carrying the new identities into the composer. It should then confirm that both handlers run and a relative-power value comes out. It should also assert that the declared dependencies list exactly these two identities.